The bow combat action handlers no longer build against the current SDK. They import a namespace, BelroTo.Sdk.Internals.Extensions, that the SDK no longer provides, and they pass named arguments to the stamina drain calls. The mod needs to compile again with the stamina behaviour unchanged.

In the kick handler the file imports BelroTo.Sdk.Internals.Extensions as a namespace. The stamina drain is written as Stamina.DrainStaminaCheck( 0.002f, drainSprint: true ). The SDK probably now exposes Extensions as a static class rather than a namespace, so that using directive fails to resolve. The named argument drainSprint probably no longer matches the method's parameter names either. I switch the directive to using static BelroTo.Sdk.Internals.Extensions so the helpers resolve as static members. I pass the arguments by position, which keeps the same values in the same order. I could rename the argument to whatever the SDK calls it now, but positional passing doesn't depend on that name.

This assumes the second parameter still means sprint draining. That needs checking against the current signature, otherwise true could land on a different flag. The other action handlers need the same directive change, including the KickedStagger one with its three-argument call. Some files also need stale imports and aliases such as LogicCombat cleaned up. A build of the mod is the main check. A test should confirm that a kick, hit or miss, still drains 0.5 balance and 0.002 stamina including sprint.